The keyed list writers in Module1 each apply their own version of the same fill rule, and they disagree. Some set the list count to how many element values follow the first key. Others count only up to the last key that actually has a value. Some empty the list when the element is out of context, while others leave a stale count behind. As a result, the same element can give different counts and absent states depending on which list it lands in. I want every keyed list filler, these cell parameter and cell type lists included, to follow one rule.

Today `bit` and `biy` each carry a private copy of the fill logic. Both set the count to `ie.Count - firstKey`, clamped between 0 and the capacity (16 for `bit`, 8 for `biy`), and then mark the flag at +20 as changed and present. `bit` writes `defaultValue` for a key without a value. `biy` writes the byte plus a state of 2, or calls `acn` on the slot. When the element is out of context, both only OR 6 into the flag unless bit 4 is set, and they leave the count at +16 untouched. `bhx` and `bje` already count to the last key that has a value and zero the count when out of context. `putDistribution` and `putSlotList` have their own variants, and `putDistribution` only ever grows its count. That is where the inconsistency comes from.

I'll route `bit` and `biy` through the shared `fillKeyedList` with the capacity, the count pointer at +16, `firstKey`, `unit`, and integral reads. `bit` gets a plain byte store with its default. `biy` gets the byte-slot store that `bje` also uses. That store probably keeps the value-plus-state-2 or `acn` behaviour, so I still need to confirm it ignores the 0.0 missing value. `putSlotList` already shows another route: a shared body steered by bool switches. That doesn't scale to byte, ushort, sbyte, float and slot entries, so a store function pointer per entry type is cleaner, and it avoids allocating a delegate.

Two behaviours deliberately change for these lists. Trailing keys without values no longer count, and out of context now sets the count to 0. I also need to check that `ElementAt` on the byte list is plain byte indexing, since the new store writes `list[i]` directly. A `firstKey` past the element's values should yield a count of 0 as before, provided `ToInt32` returns null for such keys. That needs a look.

Tests should cover:
- trailing keys without values, which must not extend the count;
- a gap in the middle, which gets the default in `bit` and an absent slot in `biy`;
- clamping at 16 and at 8;
- out of context with bit 4 clear, which sets flag bits 6 and count 0;
- out of context with bit 4 set, where the flag stays as it is but the count is still zeroed.